When the suffocation sequence starts without a helmet in the scene, it throws a null reference error. The code already checks for the helmet before turning on the pressure light, but it still tries to play the leak hiss sounds on it. The sequence should run cleanly with or without a helmet. Separately, the fluid lookup should find a fluid volume on child objects when there is none on the object itself.

At the start of the sequence, the code checks `Helmet.instance` for null before calling `SetPressureLight`. Right after that guard, though, it calls `Sound.PlaySound` for "helmet_leak" and "visor_air_leak_02" with `Helmet.instance.gameObject`. So a scene without a helmet crashes at that point, and the breathing and panic setup that follows never runs. The fix is to move both hiss calls inside the existing null check, so they play only when the helmet exists. That leaves `hissSound1` and `hissSound2` unset when there is no helmet. Any later code that stops or fades them probably needs a null check too, and I still need to look at that.

In `SuffocationLogic`, `GetComponent<FluidVolume>() ?? GetComponentInChildren<FluidVolume>()` uses C#'s `??`. That operator skips Unity's overloaded null comparison, so a missing or destroyed component may not fall through to the child search. I'll replace it with explicit `== null` checks.

A test should cover three things: starting the sequence with no helmet produces no exception, the hiss sounds still play when a helmet exists, and a `FluidVolume` that exists only on a child is found.